Three user-facing lookups in the view model return the wrong value. Language titles ignore the language passed in, the salutation comes out as "Mrs" where it should be "Mr" and the reverse, and a user's class languages come from the class ID rather than the class's language. All three should reflect the actual data.

GetLanguageTitle takes a Language argument but switches on User.InstructionLanguageID. Every caller therefore gets the current user's instruction language, whatever it asks about. It should switch on (int)lang. The gender string sends GenderID 1 to "regGenderVM_mrs" and the remaining case to "regGenderVM_mr". These look swapped, so I'll exchange them so that 1 maps to "mr". The language-code list passes schoolClass.ID to LanguageStripViewModel.LanguageCodeByID, so the result depends on how classes happen to be numbered. It should pass schoolClass.LanguageID.

Each fix is a single argument or a pair of branches, so no wider change is needed. Callers that relied on GetLanguageTitle reading the user's language probably pass that language anyway, but it's worth checking. Tests should assert that the gender view model's StrLblGender matches GetGenderString after the gender is set. Further assertions should cover GetLanguageTitle with a language different from the user's and the class language list for a class whose ID differs from its LanguageID.